The main window now shows the working business period on its toolbar, and that period is read from the user's settings table. Our test databases only load the main menu and navigator scripts, so they lack those settings objects. Tests that open the main window should get them too, so the window starts the way it does in production.

This test creates a scratch PostgreSQL database and loads two scripts into it, main_menu.sql and navigator.sql from 087_AllabexCore/sql. Then it writes the config and the user's saved settings, which put the user in offline mode. The main window now also reads the business period from the user's settings. Those settings objects live in 045_AllabexWebNextCore/sql/user_settings.sql, so a database without them probably breaks the window's startup or fails the query. I run that script right after navigator.sql. I use the same root path the test already builds and don't hand-write a stub schema, so the test follows the real definitions.

The other tests that open the main window load the same scripts and need the same addition. The new business-period test builds on that script as well. This test inserts no BUSINESS_PERIOD rows, so it only has to show that the window still opens with an empty settings table. That is what this test should pin down: the main window opens against a database that has the user settings schema but no period rows.